The cloud macro window has fields for its status line and repeat button, but nothing builds it or fills them, so it can't show a macro's sync status or offer repeat and retry. It should show these in the player's session language (en, tr or ru).

CloudMacroGump declares readonly adapter, macro, status and repeat fields and overrides Update, but it has no constructor. The readonly fields can only be set in one, and the Gump base needs a World passed in. So I am adding a constructor that takes the world, the NativeMacroAdapter and the Macro. It lays out the status label at the top, a repeat button at y 30 reading "Repeat: " plus adapter.Repeat(macro), and a retry button at y 60. I'm wiring MouseUp on the buttons to the Repeat and Retry handlers. Those handlers still need a look, to confirm they exist and that Repeat refreshes the button's text.

I route the status, Repeat and Retry texts through NativeMacroAdapter.Text rather than hard-coding English. That probably goes to the new ClientLocale, which falls back to the English source when no translation is listed. The ": " separator stays literal, which is acceptable. A test should check that a session in tr or ru with catalog entries shows the translated labels. It should also check that a missing client-locale.json still gives the English source texts.